GameMaster compares roomMode against bare integers like 2 and 5 to decide the "Time Out!" message and whether to refresh the balance UI. The checks are hard to read and easy to get wrong. They should say which room mode they mean by name, and behaviour should stay the same.

GameMaster branches on raw numbers. When roomMode is 2, the end-of-round text is forced to "Time Out!". In two other places, when gameServer.myPlyData.roomMode is 5, gameUI.UpdateBalanceUI(mPlayers) is called. Nothing in these comparisons says what 2 or 5 stand for. A RoomMode enum with HZ and NEWTD members is probably already in the project. I'll compare against (int)RoomMode.HZ and (int)RoomMode.NEWTD, with the cast because roomMode is held as an int. Before switching, I need to confirm the enum's values, HZ as 2 and NEWTD as 5, because otherwise the behaviour silently changes.

I'm not retyping roomMode or myPlyData.roomMode as the enum. That would ripple into the server data model and other code I haven't reviewed. The nearby comment still says "Room mode 2", which is fine as long as the value holds. A test should pin down that HZ mode always produces "Time Out!" whichever team won, and that only NEWTD mode triggers the balance UI update.